The markup extension that turns a string like "auto;*;2*;40" into a grid's row definitions works correctly, but its local collection is named `columnCollection`. It is filled with `RowDefinition` objects and returned as a `RowDefinitionCollection`. That misleading name makes the code harder to read and easy to confuse with a column variant. The variable should be renamed to reflect rows, with behavior left exactly as it is.

In `ProvideValue`, the code splits `Source` on ';', ',' or '/' and trims each piece. It then builds a `RowDefinitionCollection` in a local called `columnCollection`. The four branches are "auto", a bare "*", a weighted "n*", and an absolute number. Each one adds a `RowDefinition` with a `Height`, and the method returns that collection. The name is probably left over from a sibling column extension with the same shape. Nothing is wrong at runtime. The only problem is that a reader sees "column" while every line deals with rows and heights.

I'll rename the local to `rowCollection` wherever it appears: the declaration, the four `Add` calls and the return. I'm not touching parsing, culture handling or the branch order. The `item.Replace("*", "")` in the absolute branch looks redundant, but that's outside this cleanup. The rename is local, so nothing else in the project depends on it. Existing tests, if any, should still pass unchanged. A quick check that the four kinds of token each give the expected `GridLength` and unit type would confirm nothing shifted.